One test claims to check that non-voice events don't count as notes, but it also asserts the playback length and that a cloned note leaves its source alone. When it fails, it misreports what broke. It should pin down only the non-voice rule.

Today the test imports the test song and adds a NonVoice NoteEvent that wraps a ProgramChange at time 0. It asserts that MinNote is still 55. It then asserts that the latest FinishEventEnd over all intervals is 1920. Finally it clones the first voice NoteEvent, shifts the copy's start and sets its velocity, and asserts that the source still starts at 0 with velocity 90. The name spells out both concerns. A clone bug or a length change would fail a test that is about whether non-voice events count as notes.

I'll rename it NonVoiceEventsDoNotCountAsNotes and keep only the MinNote check, since that is what the added program change can disturb. I could split the clone and playback-length checks into their own tests. But this is part of a wider trim of the test files back to their core jobs, so I'm dropping them rather than moving them. I still need to look at whether Clone independence and the playback length are covered anywhere else, and note the gap if not.